The local names in TryStartSequence are misleading. The two sequences built from ValuePoints and TimePoints are called filteredD1 and filteredD2, although nothing filters them. The two flags passed to StartSequence are called moveDownwards and moveUpwards, which says nothing about what they mean for the sequence. The result of BuildSequenceData is called trackModel, though its type is SequenceData. Anyone reading the method has to trace every value to learn its role. The locals should be renamed to say what they hold, and the method's behaviour must stay exactly the same.

TryStartSequence checks primaryMode first, then currentMode, against pairs of string-table slots. In each matching branch it pads ValuePoints and TimePoints to a common length with PadShorter and PadLonger, the latter using 0.001. It then copies both into two locals and sets one of two booleans. The slot 18 and 11 branches set moveUpwards. The slot 19 and 20 branches set moveDownwards. At the end, if both sequences are non-null and have equal counts, it calls BuildSequenceData and, if that returns non-null, passes the result and the two booleans to StartSequence.

The trouble is only in the names. filteredD1 always holds ValuePoints and filteredD2 always holds TimePoints, so they are simply the values and the times. The direction words in moveDownwards and moveUpwards describe nothing the method does. They are just carried through as StartSequence's second and third arguments. Going by the branches, the slot 19/20 modes drive what I take to be interpolation and the slot 18/11 modes an indexed mode. I still need to check StartSequence's parameter names and what it does with them, so that the new local names match that meaning. Otherwise I would swap one misleading name for another. trackModel becomes data to match its SequenceData type.

I am renaming the locals in place and leaving the structure alone. The four branches are nearly identical and could be merged into a helper or a lookup. That would be a behavioural risk, though, because of the ordering the existing comment describes: once a primary branch matches, the current mode is never checked. A pure rename keeps that ordering, the padding calls, the 0.001 argument, the null and count checks, and the StepMode comparison against slot 17 exactly as they are. Keeping the rename separate also makes it easy to review. The order of arguments to BuildSequenceData and StartSequence must stay the same. values goes first and times second, and interpolate sits where moveDownwards was while indexed sits where moveUpwards was. Getting that pairing backwards would silently change behaviour, because both flags are plain booleans.

Nothing outside the method should need to change, since these are all locals. The comments that mention padding and matched pairs still read correctly with the new names. I should also make sure no other local in the method already uses values, times or data. That would be a compile error in C#, not a silent shadow, but it is worth checking.

A test should confirm behaviour is unchanged. For each mode slot, set as primary mode and as current mode, it should check that StartSequence receives the flag pair it received before. Slots 19 and 20 should give true, false and slots 18 and 11 false, true. The test should also cover the case where counts stay unequal after padding, and the case where BuildSequenceData returns null. Both should return false without starting anything.